Several methods in the SharePoint upload and export code use variable names that hide what the values are. A content type collection is called `lists`, a chunk size is called `uploadId`, an empty stream is called `fail`, the uploaded file is `XLF`, and an existence flag is just `f`. Anyone reading or debugging the chunked upload or the content type lookup has to work out from scratch what each value holds. I want these names to say what they mean, so the code is easier to follow and review. Behaviour, output and logging must stay exactly the same.

The names describe the wrong thing. In the content type lookup, `clientContext.Site.RootWeb.ContentTypes` is loaded into a variable called `lists`. The match is then held in `sContentType`, which reads like a string name but is a `ContentType` object. In the XML export, the list's content types are `fdContsr` and each item is `ctst`, names I can't explain. The file-exists helper keeps its result in `f`. The worst spot is the upload routine. `uploadId` holds `FILE_CHUNK_SIZE_IN_BYTES / 2`, which is the chunk size and has nothing to do with an upload id. That is confusing because a real identifier, `uploadGuid`, sits a few lines below it. The zero-byte stream that creates the empty file to start the session is named `fail`. The file object that moves through `Files.Add`, `StartUpload`, `ContinueUpload` and `FinishUpload` is `XLF`.

I'll rename each of these to say what it holds. The content type collections become `contentTypes` and single items `contentType`. The flag becomes `exists`, and the file becomes `uploadedFile`. The stream becomes `emptyStream`, and the chunk size becomes `chunkSize`. While I'm at it, I'll merge the separate declaration and assignment of the chunk size into one initialised line. That is the only structural touch, and it changes no value.

There is a bigger cleanup I'm deliberately not doing here. I could inline `bufferSize` away, pull the chunked path into its own method, or rework the size comments near `FILE_CHUNK_SIZE_IN_BYTES`. Each of those needs more careful review than a rename, and mixing them in would make it harder to confirm that nothing moved. So `bufferSize` is still assigned from the chunk size, and the comments stay as they are. The size check against `FILE_CHUNK_SIZE_IN_BYTES` and the `ExecuteQuery` calls stay where they are. Logging text is unchanged, including the existing "uploadig big file" typo, so log output stays identical.

The main risk is a collision or shadowing. I need to check that `contentTypes`, `contentType`, `exists`, `uploadedFile`, `chunkSize` and `emptyStream` are not already declared in the enclosing scopes. That applies especially in the long upload method, which probably has many locals. In the lookup, the lambda parameter `ct` must stay distinct from the new `contentType` local. Every use of `XLF` must be renamed, including the reassignment from `FinishUpload`, the `context.Load` call, and `ListItemAllFields` after both branches. A missed one would simply not compile, so the build catches it.

Nothing else should need to change, since these are all locals. The logging helper is getting a similar tidy-up elsewhere: its redundant `ToString()` calls on values that are already strings are being dropped. That leaves the prefix text the same, so the two changes fit together as pure readability work.

For testing, behaviour should be pinned down rather than names. I need one upload at or below `FILE_CHUNK_SIZE_IN_BYTES` through the direct `Files.Add` path. I also need one above it, so the start, continue and finish session calls all run and the final item's fields get set. The content type lookup should still return the id for an exact name match and take the else branch otherwise. The exported XML should still write `Name` and `ID` attributes per content type. The exists check should still return false when loading the file throws.